In the item shop and trade shop scenes, the card prefabs the HUDs keep for spawning stay visible in the scene. In the item shop these are the inventory, item and CP cards, along with the confirm dialogs inside the inventory and shop item cards. In the trade shop it is the card prefab. They sit in view alongside the real UI and clutter the screens. Other scenes already keep their prefabs out of sight, and these two shops should do the same.

`ItemShop` only adds the camera and wires each tab button to its screen, so the HUD's `inventoryCardPrefab`, `itemCardPrefab` and `cpCardPrefab` stay where they are and stay visible. `TradeShop` fixes up the controller's `hud` field and the banner, but it leaves `TradeShopHUD`'s `cardPrefab` alone. Other scene builders already call `TeamScenes.Hide` with a component and field names to put prefab references out of sight, so I follow that pattern rather than deactivating objects by hand. I don't use `TeamScenes.Replace` here because it is for installing a new prefab, and these prefabs are already the right ones.

Order matters in the item shop. The inventory and shop item cards each carry a `confirmDialog`, and I have to reach those through the HUD's prefab fields. I first fetch them with `Prefabs.Field`, cast to `GameObject`, and read `InventoryItemCard` and `ShopItemCard` off them. I hide each card's `confirmDialog` before I hide the card fields on the HUD. I'm not certain that hiding moves or swaps the referenced object, so doing the nested part first avoids depending on that. For the trade shop I hide `cardPrefab` on the root's `TradeShopHUD`, which is the HUD now assigned to the controller. The doc comments should say the prefabs are kept out of sight. A test should build both scenes and check three things: the named prefabs and the card dialogs are no longer visible, the HUD fields still point at usable prefabs, and the tab buttons still switch screens.